Fish spawned around a float are never cleaned up once the float moves away or is reeled in. They stay in the world indefinitely and pile up. Fish that have been away from every active float for a while should be despawned. A fish still hooked on a line must never be removed mid-fight.

FishSpawner keeps a Spawned dictionary from each fish to a time, which RefreshIdle probably updates while the fish is near a float. Today the cleanup loop only drops entries whose fish is already null. Nothing ever expires a fish that has simply been left behind, and the GameObject is never destroyed. I'll add an idle limit of 60 seconds. It has to be longer than the longest Spawn Check Seconds so that a fish that really is near a float gets refreshed before it can expire. Expired fish are removed from the dictionary and their GameObject is destroyed, guarded against null. A hooked fish is exempt, because a fight can drag it out of range for a long time. I'll check for that by scanning FishingFloat.GetAllInstances() for a float whose GetCatch() is that fish.

The test in JobTests hooks one of the nearby fish by setting m_catch on the cast float. It then moves the float 20 units and advances 65 seconds. After that it asserts the count Near() returns. It destroys the held fish itself so that the later name and distance checks stay meaningful.